The console driver for the platformer example has no way to fill in a text field. A user scripting the game from the command line therefore cannot get through screens that ask for typed input. Also, after a tap or key press the driver advances only two frames. That is often too little for a dialog, scene load or transition to settle before the next command or a "show". The wanted outcome is a command that sets a named input field's text, and a tap or key that leaves the game in a settled state.

Right now the command loop handles tap, down, up, key, wait, show, prefs and quit. Both the pointer helper and the key branch call Host.Step(2) after acting, so only two frames pass. Anything time-based, like a panel fading in, a coroutine, or a scene loading after a short delay, is probably still in flight when the user types the next command. The test code already works in seconds: Tap takes a duration, and the scene tests call Host.Run with fractions of a second. So I'll make tap and key run Host.Run(0.5f) instead of stepping frames. Half a second of game time is enough for menu transitions and does not depend on frame rate. "wait" is still there for longer waits.

For text entry I'll add a "type NAME TEXT" command. It splits the argument once on the first space, so the text can contain spaces, and a missing text means an empty string. It looks up the object with the existing Find, which prefers the newest active object, so a dialog's field wins over the scene's. It then sets InputField.text directly rather than faking key events per character. If there is no such object, or it has no InputField, it prints an error the way tap does. The usage line must list the new command. A test should check that typing into a field sets its text exactly, spaces included, and that an unknown name reports the error.